The "move to tree" prompt in the main menu opens a message box with a generic OK/Cancel button event. The box doesn't identify what it is asking about, so the handler can't tell this confirmation from any other OK/Cancel box. It should carry an event that clearly means "go to tree," so that confirming it leads to the right action.

In MainMenuDlg, when the menu is open, I show the "movetotree" text through ShowMessageBoxDlg with eUIButtonEvent.BTN_EVT_OK_CANCEL. That value only describes which buttons appear. It says nothing about what confirming should do. Elsewhere, message box events are being moved to a single UIBTNEVENT_ naming scheme tied to purpose: UIBTNEVENT_GOTOVILLAGE in LoadingDlg, UIBTNEVENT_DELETEFRIEND for friends, UIBTNEVENT_RECONNECT in GameProtocol, and UIBTNEVENT_OK in NationalDlg's handler. So this call should pass UIBTNEVENT_GOTOTREE.

The early return when bShowMenu is false stays as it is. The enum itself has to gain UIBTNEVENT_GOTOTREE. Whatever dispatches message box results probably needs a case that reacts to it, and I still need to check that. BTN_EVT_OK_CANCEL may have other callers, so I need to search for them before dropping it. A test should open the prompt, confirm it, and check that the event received is UIBTNEVENT_GOTOTREE. It should also check that cancelling does not trigger the move.